Closing a connection through the connection manager sometimes closes a connection another caller is still using, or leaves one open, because whether to really close depends on activity across all connections rather than on that connection alone. Executing very short SQL text crashes, and statements with leading spaces or mixed-case keywords aren't recognised as the right statement type. Requesting a cursor's XML a second time throws because the cursor table is already attached to a data set. Each connection should be shared and released independently, and these SQL and cursor paths should work reliably.

CloseBUDBCConnection decides whether to really close by checking the static connectionCount, which is one number shared by every connection id. GetBUDBCConnection bumps it for any id, so once two different connections have been fetched, closing either one only decrements and never tears anything down, and the reverse mix-up can close a connection another holder still expects. I'm keeping a per-id count in a Hashtable, with a small helper that treats a missing entry as zero. GetBUDBCConnection increments the entry. Close does the real shutdown, removing the connection and its entry, when the count is at most one, and otherwise decrements it. Calling GetBUDBCConnection inside close bumps the entry, but the entry is removed right after, so that doesn't matter. A connection that is set but never fetched has no entry and closes on the first call. I'm leaving connectionCount in place for now rather than reworking everything that uses it.

In the execute path, the switch on sqlString.Substring(0, 6) throws when the text is shorter than six characters. It also misses leading whitespace, and it only matches the casings listed in the cases. Trimming the start, checking the length, and upper-casing gives a stable key. Short text falls to an empty key, which should hit the default branch, and I still need to check what that branch does. Only the upper-case labels can match now, so the lower-case labels become redundant but harmless.

For cursor XML, the cursor's cursorTable is added straight into a fresh DataSet. A DataTable can belong to only one DataSet, so a second request for the same cursor throws. Adding a Copy() avoids that without disturbing the stored cursor.

Tests should cover:
- Two connections, each fetched and closed independently.
- Nested fetches of one id needing matching closes.
- SQL text shorter than six characters.
- Lower-case and indented SELECT.
- Two XML requests for the same cursor.